Several public members on the player-info data class have misspelled or muddled names: `UpdatemPlayerItemTimeAll`, `UpdataAgentTypeAndRacingCount`, and the `RacineWinRate` property. These names make the API harder to find and read. A reader also cannot tell from `UpdatemPlayerItemTimeAll` that it only persists the `Player_itemTime` column. The members should get clean, accurate names, and every caller in the underground-race code should be updated with them. The behaviour and the values written to the database must not change.

In this file, the underground power-item logic sets `m_Player_itemAll` and `m_Player_itemTime` in three places and then persists them. When the item is granted or bought, the time is the current UTC time plus 864000000000 ticks. When it expires, the time is 0 and the label is reset. The persisting call for the time is `UpdatemPlayerItemTimeAll`, which only calls `DataPlayerInfoUpdate("Player_itemTime", m_Player_itemTime)`. The name has a stray "m" from the field prefix, and the "All" suffix suggests it writes more than one column, which it doesn't. `m_Player_itemAll` is already written separately through `DataPlayerInfoUpdate`.

I'll rename the method to `UpdatePlayerItemTime` so the name matches what it does. I'm keeping a single-column helper rather than folding the `Player_itemAll` write into it. Merging the two would change what gets written at each call site. Keeping them apart makes this a pure rename.

The same cleanup covers `UpdataAgentTypeAndRacingCount`, which becomes `UpdateAgentTypeAndRacingCount`, and `RacineWinRate`, which becomes `RacingWinRate`. Their callers need updating too: the assistant purchase, the race-end reward in `CarMove`, and the achievement label. The properties and methods are public, so any other reference, including scenes or reflection-style string lookups, probably still needs a search. The compiler will catch direct references.

The column names passed to the database stay the same, so saved data is unaffected. A test should check that the purchase and expiry paths still store the expected `Player_itemTime` value. It should also check that the win-rate label still formats as before, for example 0.4567 showing as "45.7%".